Several property factory and editor source files fail to compile. They try to import ResourcesAccess and PropertyManagerAccess as if they were namespaces, but both are classes. The files should build again and keep calling those helpers' members unqualified, as they do now.

Right now this factory file has plain using directives for Elrevia.Together.OpenAPI3.Resources.ResourcesAccess and Elrevia.Together.OpenAPI3.Inspector.PropertyManagerAccess. A using directive only accepts a namespace. These names are probably types whose static members the code calls without a class prefix, so the compiler rejects the directives and the unqualified calls have nothing to resolve against. The fix is to turn both into using static directives. That brings the static members into scope and leaves every call site untouched. Qualifying each call with the class name would also work, but it would churn many lines for no benefit.

The same pattern appears across many other factories and editors, so they need the same one-word change. I should also check any remaining files that still use the namespace form. Keeping the plain using for Elrevia.Together.OpenAPI3.Resources matters, because other types from that namespace are likely still in use. One risk is that the static imports could make unqualified names ambiguous if two imported classes expose members with the same name, so that needs a look. A clean build is the real test, plus checking that property labels and resources still resolve to the same members.